Two variable names in this file mislead the reader. In the nested-coroutine runner, the value pulled from the enumerator is called `current`, which reads like the enumerator's own `Current` property. In the shot-tracing loop, the segment contact values are called "time" (`hitTime`, `groundTime`, `unitTime`), but they are fractions along one 1/120 s segment. They sit right beside the real simulation `time` variable. Rename these locals so each one says what it holds, and leave behaviour unchanged. This helps keep the next edit to the hit-detection loop from confusing simulation seconds with a 0..1 segment fraction.

In the runner loop, the stack of IEnumerators is advanced with `MoveNext`. When it moves, the local `current` takes `stack.Peek().Current`. A child IEnumerator is pushed onto the stack, and any other value is yielded up to Unity. Naming the local `current` invites confusion with the enumerator's `Current`, so I'm calling it `yielded`, because it is the value the step yielded. Its other uses are the `is IEnumerator child` test and the `yield return`, and both get renamed.

The larger problem is the ballistics loop. Points `a` and `b` are positions at `time` and `time + 1f / 120f`. `duel.SweepGround` and `MM2BodyGeometry.SweepShot` report where contact happens, and the comment says this is on the segment's 0..1 range. The sentinel 2 sits past that range, and `<= 1f` then decides whether a hit happened. So `hitTime`, `groundTime` and `unitTime` are really parameters along the segment, yet they share a suffix with `time`, which builds up in seconds and goes to `MM2Ballistics.Missed`. Someone could easily compare one with the other. I'm renaming them `hitFraction`, `groundFraction` and `unitFraction`. I'm not changing the sweep functions' out-parameter names or their meaning, and their declarations probably deserve a look to check they match.

Every use has to change together: the sentinel initialisation, the ground out-var, the unit loop's out-var and its `>=` comparison that keeps only the earliest hit, the assignment next to `target = unit`, and the final `<= 1f` check. None of the comparisons, the 2f sentinel, the step size or the order of `time +=` before the hit check moves. Because the rename is purely cosmetic, a test only needs to confirm that existing shot outcomes (hit target, ground hit, miss) and coroutine reporting stay exactly the same. The compiler catches any rename I miss.